The app builds its read-only data grids through two separate helpers, one on MarketWatch and one on Outstanding, each with its own defaults. I want every window, including the ETF NAV view, to get its grid from one shared place so grids stay consistent.

Today MarketWatch.NewGrid builds a C1FlexGrid from a name and a ColumnInfo string. It sets one fixed row, turns off editing and dragging, docks to fill, extends the last column and selects whole rows. Outstanding.NewGrid instead takes the parent form, a column string and a font size, and every caller then sets Name to "grd" itself. Having two factories lets their defaults drift apart. It also makes the NAV, price, index and summary windows depend on MarketWatch only for this helper.

I am making Outstanding the single owner. It will take the grid name first, with and without a font size. The MarketWatch copy goes away. Because callers no longer pass the form, the font-size callers must add the grid to Controls themselves. Here the NAV grid only needs its call switched. I still need to check that this form already adds grdNav to its controls.

The name-only form must keep the MarketWatch defaults exactly. A test should pin the name, the column captions and widths, read-only mode, row selection, fill docking and the single fixed row.